The "next view" toolbar button on the main map form, whose tooltip reads 下一视图, is named nextExtentToolStripButton2. Its Click handler is named the same way. There is no first button it could be numbered against, and its neighbours (panToolStripButton, FullExtentToolStripButton, PreviousExtentToolStripButton) have no suffix. The stray "2" suggests a duplicate control that does not exist, and it makes the toolbar harder to search and reason about. The button's name should match its siblings. The button must keep working as it does today, and the UI test that presses it by name should follow the new name.

Today the form declares a ToolStripButton field called nextExtentToolStripButton2. InitializeComponent creates it, adds it to the toolbar's item list between PreviousExtentToolStripButton and toolStripSeparator1, and gives it the nextExtent resource image, a 23 by 22 size, Magenta as the transparent colour, and the text 下一视图. Its Name property is also set to "nextExtentToolStripButton2", and its Click is wired to nextExtentToolStripButton2_Click, which just calls this.NextExtent(axMapControl). The previous-extent button next to it follows the plain pattern with no suffix. The "2" is the only thing out of line, and it is unclear why it is there. It does not tell this button apart from any other control.

I want a pure rename with no change in behaviour. The field, the constructor call, the AddRange entry, the designer comment header, every property assignment, the Name string, and the handler method with its EventHandler wiring all become nextExtentToolStripButton and nextExtentToolStripButton_Click. I could leave the field alone and only fix the handler name, or only the Name string. But then the three names would disagree, which is worse than today. The Name string matters most of the three: anything that finds the item by name at run time sees that string, not the field identifier. So all three have to move together.

The main risk is something outside this file that still uses the old name. The UI test presses the button with Press(ctrl, "nextExtentToolStripButton2"). It must switch to "nextExtentToolStripButton", or it will fail to find the item. I still need to search the rest of the project for other references to the old identifier or string: saved toolbar layouts, other forms, or resource keys. The compiler catches field and method references. It cannot catch string lookups, so those need a text search.

Edge cases are few because nothing about the button's function changes. Its position in the item list stays the same, so the toolbar order is preserved. The image, size and text assignments carry over unchanged. Another control might already have the new name, which would be a compile-time clash. The build will show that at once, and I don't expect one. Everything else in the designer code stays as it is, and the handler body stays a single NextExtent call.

The test should pin down the round trip through the extent history. After the map is at the full box 0, 0, 100, 100, pressing PreviousExtentToolStripButton should return the extent 20, 10, 60, 50. Then pressing the button by its new name, nextExtentToolStripButton, should bring back 0, 0, 100, 100. That shows the renamed Name string resolves and the Click wiring still reaches NextExtent. The existing test already follows this sequence, so updating the lookup string is enough.